In the crafter NPC's craft window, recipes land under the wrong tabs. Tool recipes show under refining, the jewellery tab never lists accessory recipes, and plain refining recipes leak into other tabs. Each tab (Arıtma, Takı, Alet) should list only its own recipes, so players can find them.

The recipe filter in Craft is one long ternary keyed on the tab. Today "Arıtma" matches recipes with the "tool" flag. "Alet" matches only "qtool". "Takı" has no branch of its own, so it falls to the default: no slot and not "acc". That means accessory recipes appear nowhere, tool recipes show under refining, and the jewellery tab probably lists plain refining outputs and tool items, since the default never excludes "tool". I want to give "Takı" an explicit "acc" branch and have "Alet" take both "tool" and "qtool". Refining then drops to the default, which must also exclude "tool" and "qtool" so tools do not appear twice.

The slot tabs stay as they are. For the test, I add three recipes to the shared RECIPES array: a plain one, an "acc" one and a "tool" one. I open the crafter, click each of the three tabs, and check that exactly one of the three output names appears, the expected one. This pins down both the inclusion and the exclusion side. The existing "Silah" check stays.